Every card ability that frees the cards below it repeats the same release-and-reveal steps. Bomb and barrier cards each carry their own copy, so a fix to how freed cards become visible has to be made in several places. Keep behaviour identical, but have that logic live in one place.

Today BombCardAbility implements ICardAbility directly. At the end of UpdateCard, after the cards around it are cleared, it loops over _card's bottom cards. For each one it calls RemoveTopCard(_card), and if that card's GetTopCardCount() is now at or below zero it adds it to CardHandler's willbeVisibleCards. It then calls ChangeChanceCard. BarrierCardAbility holds the exact same loop as its whole UpdateCard. I am moving that shared tail into a BaseCardAbility base class whose UpdateCard does the release. The barrier then only sets its image in its constructor, and the bomb runs its own area effect before calling base.UpdateCard(_card).

I chose a base class over a static helper because other abilities probably end the same way and can inherit it. The order has to stay the same: the hammer updates for cards around the bomb come before the bottom cards are freed. The bomb still overrides UpdateCard, so BaseCardAbility must declare it virtual. The other abilities still need a look to see whether they also implement ICardAbility and should switch. A test should check that destroying a bomb or barrier with several bottom cards adds to willbeVisibleCards only those that are left with no top cards, and calls ChangeChanceCard once.